Several test classes each carry their own private copy of the same small helpers: rounding coordinates to six decimals for exact comparison, and wrapping lines into a list. One test also inlines the rounding expression directly. These copies can drift apart, and each new test class adds another. All test classes should share one rounding helper and one line-list helper, so that comparisons behave the same everywhere.

The convergence-axes tests define a private static R that rounds each coordinate's X and Y to six decimals with Math.Round and returns a list. The line-editing, planned/executed and obstacles tests each define an Rd with the same body that takes a List<Coordinate>. The line-editing, planned/executed and refuel tests each declare an identical Lines. The headlands test spells out the Select/Math.Round expression inline. Behaviour is the same in all of them; only the code is repeated. I will put Rd and Lines on the shared Support class. Rd will take an IEnumerable<Coordinate> rather than a List, so it accepts both the engine's results and Support.Pts output.

In this file I drop R and call Support.Rd at both uses: the midline check and the AGE_FIXGAPS check. The file does not use `using static Support`, so the calls must be qualified. The other classes import Support statically, so there I delete the local copies and the bare Rd and Lines names resolve to Support. A class-local definition would shadow the imported one, so deleting the copies matters. No new test is needed. The existing assertions must still pass unchanged, which shows the shared helper rounds exactly like the local copies did.